The help text for the backup tool's command-line parameters claims the exit code is 0 on success and 1 on any error. That is not accurate. Scripts that rely on the exit code get misled. The help should state when 1 and when 0 is actually returned.

BACKUP_PARAMETER_5 in RESOURCES currently says "Rückgabewert: 0 bei Erfolg, 1 bei einem Fehler". The intended documented behaviour is narrower: 1 only when a recovery fails or when the target folder is on a network drive. Otherwise the result is 0, and that holds for -BACKUP even after a failed backup. I still need to confirm against the code that sets the process exit code that these are really the only paths to 1. Anyone scripting -BACKUP who reads the current text would wrongly assume a failed backup yields 1.

I am only rewording the German help string, not changing the exit-code behaviour. That keeps existing callers stable. I keep the same constant so whatever prints the parameter list needs no change. A test could assert that the help output names both conditions that give 1 and the -BACKUP case that still ends with 0.